The menu click handlers in the Views code that run backup operations (differential-only, log-only, and the default full database operation) set Handled through a redundant cast of the event args to RoutedEventArgs. This clutters the code. The handlers should read cleanly with the same behaviour.

Each of these handlers calls OperationExecute_Execute with a DatabaseBackupType and then marks the event handled by writing ((RoutedEventArgs) e).Handled = true. The parameter is typed RadRoutedEventArgs, and since the cast compiles and is used to reach Handled, RadRoutedEventArgs probably derives from RoutedEventArgs and inherits the Handled property. If so, the cast changes nothing at runtime and only adds noise. I'll write e.Handled = true directly in menuItem_View_DifferentialOnly_Click, menuItem_View_LogBackupOnly_Click and operation_Execute_Database_Default.

The one thing to check is that RadRoutedEventArgs does not hide Handled with its own new member. If it did, dropping the cast would set a different property and could stop bubbling from being marked correctly. This is a cleanup, so the same pattern elsewhere in the file is probably worth tidying at the same time. A test, or a manual check, only needs to confirm two things: clicking these menu items still runs the matching backup type, and the event is still reported as handled.